The theatre room tests keep their own private helpers for reading the current save file, finding a room's record by ID, putting a cork-shot stand into a room and shooting from it. A second set of room tests, covering the wild rooms from the first puppet to the mine entry, needs exactly the same helpers, plus a way to drop an enemy into a room. Copying them into every test class would let the copies drift apart. The room tests should share one common set of room-play helpers, and the theatre tests should behave exactly as they do today.

Right now TheatreRoomsTests defines a private static Save property that returns GameManager.Instance.GameData.CurrentSaveFile. It also has a private Record(int id) that finds a room in Save.Rooms by ID, and two public statics. AddStand puts an Interactable_CorkShot named "CorkShotStand" into a room through RoomTestHelpers.AddPiece. ShootFromTheStand uses that stand, waits 1.5 seconds and clicks "m_TargetButton". Nearly every test reads through Save or Record, and Room14 passes AddStand as the room-setup callback to ContinueInto.

I'm adding WildRoomsTests, which covers rooms 07 through 27 and needs the same pieces. Room19 builds a stand and shoots from it, Room07 checks Record(7) and Save.Stats.PuppetKills, and Room19 and Room20 also need an AddEnemy<T> to place an enemy under a given name. Because Save and Record are private to TheatreRoomsTests, the new class can't reach them. Calling TheatreRoomsTests.AddStand from another test class would tie two unrelated fixtures together. The cleaner fix is a small static RoomPlay helper that holds Save, Record, AddStand, ShootFromTheStand and the new AddEnemy, with TheatreRoomsTests reduced to its test methods.

I thought about moving these into RoomTestHelpers, since AddStand already leans on its AddPiece. RoomTestHelpers looks like the lower-level toolkit, though: ContinueInto, Use, AddPiece. Save lookups and scripted cork shots sit one level above that, as ways of playing a room. Keeping them in RoomPlay stops that lower-level class from growing, and it gives the call sites a readable prefix, as in RoomPlay.Record(4).IsStarted. An abstract base class for the fixtures was another option, but static helpers fit how the rest of the tests already call RoomTestHelpers and GameTestHelpers.

The moved helpers have to keep the same semantics. Save must stay a property that is read fresh on every access, not cached, because Room06 calls GameDataManager.Load() and then reads the save again, and ContinueInto swaps in a new save each time. A cached reference would quietly check a stale file. Record still returns null when no room has the ID, and callers go straight on to .IsComplete, so that behaviour is unchanged. ShootFromTheStand has to keep the 1.5-second wait before the click, because the target button probably isn't up before then. AddStand must keep the signature that ContinueInto's room-callback parameter expects, so that both a method group and a lambda still compile. Room19's lambda calls RoomPlay.AddEnemy followed by RoomPlay.AddStand.

In TheatreRoomsTests the change is mechanical. Each Save becomes RoomPlay.Save and each Record becomes RoomPlay.Record, including the assignment RoomPlay.Record(37).IsStarted = true in Room10. AddStand and ShootFromTheStand become their RoomPlay forms in Room14. Room04 keeps its inline Use("m_CorkShot") sequence, because it shoots from the room's own m_CorkShot rather than an added stand, so I won't fold it into ShootFromTheStand. The public AddStand and ShootFromTheStand go away from TheatreRoomsTests, so anything else that calls them still needs a check.

For testing, the theatre tests themselves are the regression check. They should pass unchanged with only the helper references moved, which shows RoomPlay reads the live save and drives the stand the same way as before. The new wild-room tests then show the helpers work from a second class. Room19 exercises ShootFromTheStand with an enemy present, and Room17 mutates RoomPlay.Save.Stats.Keys and then re-enters the room to see Record(17) complete.